In the band-colouring modes of this indicator (DALDARA 22 against the DD/DD1 band, DALDARA 23 against the Tenkan/Kijun band), a bar whose close lands exactly on the lower edge of the band gets no colour. This happens whenever the lower edge is below the upper one. Every other bar in these modes is painted red, blue or gold, so these bars show up as gaps in the overlay and look like a display fault. A close sitting exactly on the lower edge, still below the upper edge, should be drawn gold like any other close inside the band. The sibling indicators carrying the same modes should follow the same rule.

In mode 22 the bars are sorted into three zones using PLmn and PLmx. A close below PLmn is red through AA13 and AA14. A close at or above PLmx is blue through AA15 and AA16. A close with PLmn strictly below it and PLmx strictly above it is gold through AA17 and AA18. Mode 23 repeats this against MnTK and MxTK with AA19 to AA24. The upper edge is inclusive on the blue side, but the lower edge is exclusive on both the red side and the gold side. A close exactly equal to PLmn or MnTK therefore fails every test, and when the lower edge is below the upper one no overlay is drawn for that bar. The existing comments even describe this as a known gap.

An exact match is probably not rare. The edges are likely derived from price data, so a close can coincide with them precisely. The gap is a hole in the partition, not an intended category. The fix is to make the zones cover the whole price line without overlapping: below PLmn, from PLmn up to but not including PLmx, and PLmx or above.

I could instead close the hole by making red inclusive, so that a close at or below PLmn counts as below. I prefer giving the lower edge to gold. Red reads as "broke below the band", and a close resting on the edge has not broken it. The upper edge already goes to blue, so gold becomes the half-open interval [PLmn, PLmx), which is the simplest statement of "inside". The sibling indicators with the same modes (13/14 in some, 2/3 in another) take this same choice, and all of them should colour an identical bar the same way. The change is therefore only the lower comparison in the gold series: AA17 and AA18 become CLOSE >= PLmn, and AA23 and AA24 become CLOSE >= MnTK. The red and blue conditions stay as they are.

Now the edge cases. When PLmn equals PLmx, a close on that value already satisfies CLOSE >= PLmx and is blue. The gold test still demands CLOSE < PLmx, so it stays false and the bar is not drawn twice. With the lower edge below the upper one, a close on PLmn now hits only the gold series, because red requires strictly below PLmn. In every case exactly one of red, blue or gold applies, and Closeup or CloseDn then chooses the hollow or filled variant. Bars where the band values are undefined probably still fall through every comparison as before; this change does not touch that.

The comments above both groups must be rewritten. They currently claim the exact lower-edge close is not recoloured, and they should now say it is gold. The other indicators in the family that carry the same gold conditions need the same inclusive lower bound and the same comment fix, so the modes stay in step across files. Any further copies beyond the ones I have already changed still need a look.

A test should feed a series where the close equals PLmn while PLmx is higher. It should check that only AA17 (up bar) or AA18 (down bar) carries the price, and that AA13 to AA16 stay NaN. It should do the same for MnTK in mode 23. It should also check the degenerate band where the lower edge equals the upper one, and confirm the bar is blue only. Finally, a sweep across closes below, on and above each edge should show that exactly one of the six series in each mode is non-NaN per bar.